ShopSfx carries its own copy of the clip-synthesis helper: sample the waveform, clamp it, and fill a mono AudioClip. That copy exists only because the crate version is private, and the shop music is built through the shop copy. Two copies can drift apart. We want one shared synthesis routine used by the shop sounds, the shop music and the crate sounds, with no change to how any of them sound.

Right now ShopSfx defines a Rate constant and an internal Make that samples a wave function at Rate, clamps each sample to −1..1, and writes the result into a mono AudioClip. Its own comment calls it a twin of CrateSfx.Make, which is private. Tick and Deny build their clips with this copy, and ShopMusic builds "hh_shop_music" through ShopSfx.Make. The duplicate exists only because of that access modifier. The cleaner fix is to widen CrateSfx.Make to internal and point everything at it. I could instead keep ShopSfx.Make as a thin forwarder, but that still leaves two names for one routine, so I'd rather remove it outright.

Once the copy is gone, ShopSfx has no use for its Rate constant, so that goes too. ShopMusic has to change its call from ShopSfx.Make to CrateSfx.Make. The two bodies should match, but I still need to check that CrateSfx's Rate is also 44100. If it differs, the shop clips would change length and pitch. I should also grep for any other caller of ShopSfx.Make, or the build breaks. A check should confirm that Tick, Deny and the shop music still produce the same sample counts and frequency as before. It should also confirm that the clip names "hh_tick", "hh_deny" and "hh_shop_music" stay the same.